Several source files in the DOM, Interfaces and Tasks areas carry `using` directives for namespaces they no longer reference. The clutter hides each file's real dependencies and creates false coupling between assemblies. The unused imports should go, with no change to behaviour or to the build.

This file in the `Siemens.Automation.PMC.Base.DOM.Tasks` namespace imports several namespaces that the body probably does not use any more: the XmlSerialisation one under `DOM.Common`, `Datatypes.SpecialTypes.PropertyFilterExpression`, `DOM.Common.Entities.SignalTemplates`, `Datatypes.Enums.ExportImportMata` and `DomRepository.Base`. I plan to drop those five and keep the directives the code still resolves against, such as `log4net`, `System.Xml.Serialization`, `DOM.Framework`, `Util`, `Datatypes`, `Datatypes.Enums` and `Datatypes.Exceptions`. The same cleanup applies to sibling files in Interfaces, MeasuringPoints, Commands, Archive and DataExportMA.

A C# `using` only affects name resolution, so dropping an unused one cannot change runtime behaviour. The real risk is an extension method or a short type name that only resolves through a directive I drop. That shows up as a compile error, not a silent change. I still need to check for ambiguous names that a remaining import might now pick up, and for project references that may become unnecessary. The main test is a clean build with no new warnings. Running the existing test suite should confirm nothing else shifts.